Several local variables in the dress controller have names that are misspelled or say nothing. `effectObjeect` is a typo. `data1` is a generic placeholder. `dsi` names a dictionary pair as if it were a style item. Related code elsewhere has the same problem: `tSkinnedMeshRendererTwo`, a string key called a "category" when it is really an item name, and a local array named `BoxCollider` that shadows its own type. These names make the code harder to read and search, and some of them mislead about what the value holds. The goal is clear, accurate local names with no change in behavior.

In the dress controller, the block that runs when `mCharacterTrans` is non-null looks up the character's existing `DressCharacterData` and writes `mWillSwitchedSkinItemData` and `mCurrSkinItemData` back into it. The local holding that entry is called `data1`, which says nothing. The entry belongs to the character being left, so I'm calling it `oldData`. The light-effect code instantiates `DressLightEffectObjectPrefab`, parents the result to the renderer, resets its transform and reads its `TallenorSkinnedMeshParticleEffect`. Every use goes through the misspelled `effectObjeect`, which I'm correcting to `effectObject`. The loop over `mDressedSytleItemLinkedRenderers` uses `dsi` for a key/value pair of item name to renderer, so `pair` describes it better.

I'm keeping this strictly to local renames. Correcting `mDressedSytleItemLinkedRenderers` is tempting, but it is a field that other classes use directly, so it belongs in a separate change. The same applies to the other files. In the scene manager, the keys of that dictionary are passed to `CurrStyleItemData`, and the result's `StyleItemInfo.category` is read separately, so the key is an item name and `tempSytleItemCategory` and `iStyleItemCategory` are misleading. The face controller's two renderers become `tEyelashRenderer` and `tEyecolorRenderer`. The drag button's `li` becomes `tSprite`. In the role scene manager, a local declared as `BoxCollider[] BoxCollider` shadows its type name, so it becomes `boxColliders`. The pack-data code's `dData` and `sStr` become `packData` and `category`.

Each renamed local is scoped to its block, so the risk is a missed occurrence or a collision with a name already in scope. A missed rename fails at compile time, so a clean build is the main check. I still need to confirm that none of the new names shadow a field in their classes. `pair` inside the controller's loop and `oldData` inside the `if` block both need that check. There is no runtime behavior to test. An existing play-through of dressing, skin switching and the light effect should behave exactly as before.